Several runtime methods store a computed result in a local variable only to return it on the next line. This adds noise and trips the "unnecessary local before return" style rule. Clean these up so each method returns the expression directly, with identical behavior.

In the regex helper, the code builds a Regex from pattern, stores reg.IsMatch(toMatch) in result, and then returns result. Further down, the value of p.ProcessRegularExpression<TValue>(toMatch) goes into outValue and is returned right after. Neither local is read anywhere else or needed for debugging. In both cases I return the call directly. The reg local stays, because it keeps the construction readable. The surrounding logic stays as it is: the gotError checks, the catch of ArgumentException, and the early return of RuntimeErrorInvalidValue.

The same pattern shows up in the formula builder, which returns a new RuntimeFormula<TValue>, and in the three forceResolveVisitor blocks that return the result of RuntimeValueProxy<TValue>.Accept. I apply the same edit there. This is a pure refactor, so there is no new behavior to test. The existing tests for regex matching and regex processing should still pass, including the ones that use an invalid pattern and expect the error path.